The code-built scene host can only build the login scene. The main scene needs more than the builder offers. Some game component classes share a short name with an engine type, and today neither can be named by short name at all. The main scene's components look up named children and sibling components in their own code, and those are missing. Components that belong under a canvas end up loose at the root. The builder should handle all of this so the main scene can be registered and come up with the objects its code expects.

Today `TypeNamed` builds a map from every `Component` type in this assembly, keyed by full name and by short name. When a short name turns up twice, it drops that name and remembers it as shared. From then on, only the full name works, and the error says "No single component type named". Writing specs for the main scene this way would mean spelling out full names for ordinary game classes just because an engine-namespaced type happens to share the name. I'd rather let the game's type win. A short name is stored if it is not present yet, or if the type already holding it has a namespace starting with "UnityEngine". With the ambiguity gone as a failure cause, the message becomes "No component type named". One edge case to note: when two non-engine types share a short name, whichever is enumerated first keeps it. That is worth a look if it ever matters.

The main scene's components find their children by path and take components from their own object. To capture that, I'm keeping a table of per-class specs in the same "path: components" form that `Children` already parses. A component that needs something on its own object is written as ".: BoxCollider2D". For that to work, `Path` has to treat "." as the root itself, so I filter that part out of the split. A path of "." then just returns root.

Some specs name `RectTransform`. They also name abstract types, which are probably base UI types that the code fetches by their abstract class. `AddComponent` can't add either of those in the usual way. So in `Children`, any such type gets a `RectTransform` instead, which at least makes the object a UI object. Every other type keeps the existing guard: it is added only when `GetComponent` finds none.

The core of this is a dressing pass. For each component on an object, I walk its class and base classes, stopping before `MonoBehaviour`, so a spec for a base like `BehaviourBase` reaches every subclass. Each matching spec is applied through `Children`. Applying a spec can add components that have specs of their own, for example a self spec. So I loop over the same object until a full pass applies nothing new. A set keyed by object and class name keeps a spec from being applied twice, which also ends that loop. After that I recurse into the children, because specs create deeper objects that need dressing too. I stop past depth 16 as a guard against specs that keep nesting.

`Fill` currently puts every installer field under one parent. For the main scene, objects carrying UI components should sit under the canvas. So `Fill` takes an optional UI parent, and when the components count as UI and that parent is given, the object goes there. Because the argument defaults to null, the login scene's call behaves as before. Prefab fields are unchanged.

Elsewhere, the main scene has to be registered at index 1, with its own builder, prefab list and the spec table. Tests should pin down several behaviours. A short name shared with an engine-namespaced type resolves to the game's type. An unknown name throws. A path of "." yields root. A base-class spec applies to a subclass, and it applies only once per object within a single dressing. Self specs that add components with further specs get applied on the same object. Abstract and `RectTransform` entries produce a `RectTransform`. UI fields land under the canvas while others stay under the ordinary parent.